Several graph behaviours are wrong. Removing a plot from a graph, either one at a time or by results set, can leave the selection pointing at a different plot or past the end of the list. Selecting a plot that is not in the graph still reports success. Once an End range is set, the subtitle shows the wrong end date. A coarse step plot drawn against a finer one repeats its first value instead of stepping evenly between values. Deep copies lose base-class data and do not handle string arrays. All of these should behave correctly and be covered by tests.

The selection in a graph is kept only as an index, `_selectedPlotByIndex`. When `RemovePlot` takes a plot out of `_plots`, it leaves that index alone. Any plot after the removed one then shifts down by one, so the index ends up on the wrong plot or past the end. The path that swaps in a new list behaves the same way. It only clears the index in one branch and otherwise keeps the old number against a list with different contents. I want the selection tied to the plot itself. So I read `SelectedPlot` before the change and afterwards set the index to that plot's position in the new list with `IndexOf`. If the plot is gone, that gives -1 and the selection is cleared. Comparing by identity is simpler than adjusting the index by hand, and it covers both removal paths the same way. Related to this, `SelectPlot` returns true even when `FindIndex` finds nothing. It should return whether the index is now valid.

In the subtitle code, every frequency branch, from Step through Months, reads the end date from `Start.EndDate` whenever `End` is set. So the End range is never used, and the subtitle keeps showing where the Start range ends. If `End` were set while `Start` is null, it would probably throw. The fix is to read `End?.EndDate` and fall back to `MaxEndDate`. The Days and Months branches keep their one-day adjustment, because their end date is exclusive.

The interpolation divides the gap by `count` and starts from i = 0. That makes the first filler equal `result1` itself, so a half-hourly plot against a 15-minute grid shows a flat step before each rise. Dividing by `count + 1` and running i from 1 to `count` spaces the fillers evenly strictly between the two values. With one filler between 10 and 20, the filler is 15.

`DeepClone` collects fields with `FlattenHierarchy`. That flag does not return private fields declared in base classes, so a type such as `ObservableCollection<double>` loses the items held in its base class. Instead I walk the type and each base type in turn with `DeclaredOnly`, keeping the existing filter that skips names starting with "Owner". In the array branch, every non-null element is recursed into, strings included. A string is immutable, and the copy from the shallow `Array.Clone` is already correct, so string elements should be left alone. Recursing into them probably does not produce a usable copy.

Things to watch: a selection of -1 must stay -1 after a removal. Removing the selected plot itself must clear the selection rather than move it to a neighbour. Cycles in `DeepClone` still go through the `copies` dictionary, so walking the base types adds no new recursion.

The tests should pin down each fix. For the selection, I select a plot after the one being removed, remove an earlier plot by grid units and then a whole results set, and assert the same plot instance is still selected. For the subtitle, a theory over Step, Hours, Days and Months sets End to four intervals of an eight-interval plot and checks the exact text. For interpolation, a 15-minute and a 30-minute plot should give evenly stepped values. For `DeepClone`, a string array and an `ObservableCollection<double>` should both round-trip intact.